The ficha form has several small faults. Clicking the path of an attachment row with no path yet throws. Uppercase extensions such as ".JPG" open in the browser preview instead of the image viewer. Viewer windows and cleared logo previews keep their images, and the files behind them, held open. When a null Porcentaje cell is handled, the Rango cell is cleared instead. Removing components also removes rows the user only clicked, even while it warns that nothing was selected. Each action should affect only what the user meant.

The click handler for the attachments grid reads the Path cell's Value and calls ToString on it to get the extension. The existing comment admits that this runs before any null check, so a row that has no path yet throws instead of doing nothing. The extension is then compared against ".jpg", ".jpeg", ".gif" and ".bmp" exactly as written, so ".JPG" falls through to the branch that shows a web browser. I want to return early when the Value is null, before anything else touches it, and lower the extension with ToLowerInvariant so case no longer matters. I keep the list of extensions as it is, so ".png" still goes to the browser preview, and the comment should say so.

Both preview branches create a form, call ShowDialog and leave it at that. A modal form is not disposed on close, and the Image set on frmImagenes.pictureBox1 probably comes from a Bitmap built from a path, which keeps that file locked. After ShowDialog returns I will dispose the picture box's Image when it has one, and then the form. I will dispose the browser form the same way. The same problem shows up in the Respon and Empresa text handlers. When the text is emptied, they set pictureBoxRespon.Image or pictureBoxEmpre.Image to null without disposing the old Image. I want to dispose it first, only when it is non-null. A logo preview in another form does the same thing and needs the same release.

The handler for a null edited cell in dataGridView1 has two branches, one for Porcentaje and one for Rango. Both write string.Empty into the Rango cell, so when Porcentaje is the null cell it stays null and Rango gets wiped. That looks like a copy slip. The Porcentaje branch should clear the Porcentaje cell, so each branch resets only the cell being edited and leaves the other cell alone. I will rewrite the comment that currently describes both branches clearing Rango.

The component removal works in two steps. It marks every row whose Seleccion checkbox is checked as Selected, then removes every row in SelectedRows through sustanciasBindingSource. Rows the user selected by clicking are already in SelectedRows, so they get removed too, even when no box is checked and the warning appears. The fix suggested by how the code works is to call ClearSelection before the marking loop. That way the removal loop covers the checked rows and nothing else, and the binding-source removal that Mono needs stays as it is. Another option is to collect the checked rows into a separate list and stop using the selection. That would be a bigger change, and the attachments removal uses the same selection pattern, which also needs a ClearSelection.

Edge cases: when nothing is checked, the selection is now empty, so no row is removed, isChange is not set, and the warning appears on its own. With the change, found and "something removed" mean the same thing, and the comments should say that. Clearing the selection also drops whatever highlight the user had. That is acceptable, because the rows are about to be removed or the warning shown.

A test should put two components in the grid, select the first row directly without checking it, and call buttonEliminar_Click. It should get exactly the "Debe seleccionar algún Componente" message and still have two sustancias. Then it should check the second row, call the handler again, expect no message, and leave only the first component. Tests for the path column should cover a null path row and an uppercase ".JPG". The disposal changes are harder to check, but the file being deletable after the viewer closes would show the lock is gone.